In the point-of-sale form, two places create the supervisor login dialog (frmSupervisourLogin) in a local variable called `ff`. The name says nothing about what it holds, which makes the authorisation flow harder to read. It should get a descriptive name, and behaviour must not change.

In two places the form opens a supervisor login with `var ff = new AppServer.Store.frmSupervisourLogin(); ff.ShowDialog();`. The first is the void-items path, when the current user is an Operator. The second is where `_isWholesalePrice` is set. After the dialog closes, both places check `AppHelper.IsAuthorised`. The variable `ff` is only used to show the dialog, and its name hides that this is the supervisor authorisation step. I'll rename it to `supervisorLogin` in both places.

This is a rename only. The form type, the `ShowDialog()` call and the checks that follow stay exactly the same. Each variable is local to its own block, so nothing else in the file should refer to these `ff` instances. Other uses of `ff` elsewhere in the file would need a quick look. The misspelled class name `frmSupervisourLogin` is left as it is, because changing it would reach outside this file, and the error message text is left as it is too. No test change is needed beyond confirming the file builds and that the void and wholesale flows still ask for supervisor login.